When I switch from a view that has its section box turned on to a view without one, clipping stays on. The materials keep being cut and the data nodes stay hidden. Switching views should always leave clipping as the target view saved it. Coming back to the clipped view should bring the box back.

Today restoreState copies the hidden, isolated and hidden-element sets back to the caller. It only assigns Clip when m_clip is true, then calls restore_view. A view saved without clipping never touches Clip at all. Whatever the previous view turned on stays active: the clipping material state remains on and the data nodes remain disabled. The fix is to always assign Clip = m_clip. The Clip setter already reapplies the saved box when true, and turning it off restores nodes and the clipping state. I prefer that to adding a separate "turn off" branch here. I'll also update the summary comment to say this.

While I'm in the constructor, I'll give the view data default orpho_width and orpho_height of 60, matching the other extents. A test should add a plain perspective view after clipping one and check two things: the clipping state is 0 and the data node is enabled. Then it should switch back to the first view and check that the six planes are restored.